A fabrics chart (for example View Fabrics By Keyword) can be switched in its info panel's list to another category or keyword after it opens. After a fabric is saved from a form, or after other refreshes, the chart's links still reload for the item it opened on, not the one it now shows. The chart should keep showing the fabrics of the currently selected category or keyword, including a newly saved fabric.

Today, three refresh paths clear chartView.currentLinksView.dataTable and call ApplyFilter(chartView.currentID). The third runs on a form's save. chartView.currentID is the id the chart opened on. When the user opens the keyword chart on Floral and switches the list to Solid, the links view is filtering on Solid. After a save, though, the refresh snaps it back to Floral's fabrics, and a fabric just saved with Solid does not appear. The right id is the one the links view is currently filtering on. The view seems to track this as CurrentParentID, probably set when the list selection changes. So I pass currentLinksView.CurrentParentID in all three places. I also add a comment at the save path saying this matches how easyEmbFile's ModuleManager already does it. I leave currentID untouched, because other code may still rely on it.

A test should open View Fabrics By Keyword, switch the combo to Solid, create a fabric in Cottons with the Solid keyword, and save it. It should then assert that FindPanel finds the new fabric's panel in the chart's links view. I should also check that CurrentParentID is set when the chart first opens, before any switch, so an unswitched chart still refreshes on its own id.